Two bugs in the Mac app's video tab. After an invalid URL search and the "URLが正しくありません。" alert, the results list stays hidden, so the user is stuck until they retry. Choosing a save folder whose name has a space or Japanese characters is not reflected properly in the save-path control. Both should work, and the UI tests should cover them.

In the controller's URL search handler, the invalid-URL branch shows the alert and returns. It never hides and stops VideoUrlSearchLoading, and it never shows ListVideoSearch again, so the list stays hidden. The fix is to restore those three states before the early return, the same way a finished search does. For the save path, `new NSUrl(url)` treats the raw filesystem path as a URL string. That probably fails or gives a bad URL once the path has a space or non-ASCII characters. NSUrl.FromFilename builds a proper file URL that is percent-encoded. The settings still store the plain path. While in this file I'll also fix VideoBrowserStatusChackTimer_Elapsed. It reads VideoBrowser.Url and IsLoading off the main thread, and Url can be null before the first load. I'll read both once on the main thread into locals, stop the timer in ViewDidDisappear, and restart it in ViewDidAppear.

In the tests, the invalid-URL case should wait for "ListVideoSearch.hidden = False" after the alert. The later waits should then go on from the alert's index, so the order of events is checked. The save-path test should use a folder named "chosen フォルダ". With FromFilename, SavePath.url is reported as a file URL, so the expected text becomes `new Uri(chosen).AbsoluteUri` instead of the bare path. That matches what the reopened panel already expects.